On the clan mission page, the reward request can start more than once for the same completed mission, because every UI refresh that sees the completed state starts another one. This can send duplicate reward requests. Each completion should produce exactly one request, and one should still be possible after the page is reopened.

Right now the update path checks whether a mission is complete and calls StartCoroutine(RequestClanMissionRewardAsync(mission)) with nothing guarding it. That coroutine first waits for the mission to leave Complete and for popups to close, so it runs for a while. Any refresh during that window starts another copy, and each copy goes on to request the reward. I will keep the handle in a field, as changeStepCoroutine already does. A new one starts only when that field is null.

The field has to be cleared in two places. One is where the coroutine finishes, next to isPending = false, so the next completion can start a request. The other is the disable handler, because deactivating the object kills its coroutines without running their tail. A stale handle there would block every later reward. I will check any early-exit paths inside the coroutine, since those could leave the handle set. A test should call the update several times while the mission is Complete and expect one request. It should also disable and re-enable the page mid-wait and expect a new request to be allowed.